The check-in dialog used for cancellations, refunds, advance deposits, car licence entry and multi-package reservations comes up the wrong height. It is usually squashed down to little more than the button strip, so the info text, payment panel, reason, car or package sections are clipped or missing. Inside the package section, the date fields for group packages are also missing even in group mode. The dialog should open at the full height of whichever sections the chosen mode uses, and the group package date fields should appear when the mode is group packages.

When the Mode property is set, it turns each section (pnlPay, pnlReason, pnlCar, pnlPkg, lblInfo) visible or hidden for that mode. Then it sizes ClientSize by adding up the heights of the controls whose Visible reads True, plus pnlButtons. lblPayType copies cboPayType.Visible the same way. In the package setup, txtPkgFrom and txtPkgTo copy lblPkgDates.Visible. The mode is probably set before the form is shown. At that point a control's Visible getter returns False even after True was just assigned, because it reports the effective visibility and the form isn't showing yet. So every If(x.Visible, ...) gives 0, and the form collapses to the button strip. Each copied flag likewise ends up False.

The fix I want keeps the intent out of the Visible getter. For each section I compute a local Boolean from the mode: bPay, bReason, bCar, bPkg and bInfo. I assign those Booleans to Visible, and the height sum uses the same Booleans. Then the sizing and the visibility can't disagree. For lblPayType, txtPkgFrom and txtPkgTo I repeat the mode test instead of reading another control's Visible. I could defer the sizing to Load or Shown, where Visible would be true. But that splits the mode logic across events and makes the form resize visibly. Reading the mode directly is simpler and works whenever the setter runs. The Heights themselves are design-time values, so reading them before showing is fine.

Edge cases to think through. CarLicense is the only mode without lblInfo, so its height is pnlCar plus pnlButtons. Cancel is the only mode with both the pay and reason panels. The two package modes add only pnlPkg, and only MultiPkgGroup shows the date fields. A mode that matches none of the checks still gets lblInfo plus the buttons. The sections are probably laid out with docking or stacking so that they match the sum. I haven't confirmed that here, and I should check that hidden panels don't leave gaps. I should also search the rest of the form for other places that read one control's Visible to set another's before it is shown. The lines I'm changing are the known instances.

A test should set each FormMode on a form that has been created but not shown. It should check that ClientSize.Height equals the sum of the expected section heights plus pnlButtons.Height. Then it should show the form and confirm the expected controls are displayed, including lblPayType for the deposit modes and txtPkgFrom and txtPkgTo only for MultiPkgGroup.